When a Confluence page has several macros, the export reuses parameters from an earlier macro when a later macro does not set them. Later macros can then be rendered or requested with stale values. Each macro should be handled using only its own parameters.

Right now one `parameters` dictionary is created once per page, before the `foreach` over `macroNodes`. The comment above it even says it is shared on purpose, so anything a previous macro put in it stays there unless a later macro overwrites the same key. If macro A sets a key that macro B lacks, B inherits A's value. Whatever later in the loop uses the dictionary for a macro probably picks up that leftover, which would explain the wrong output.

The smallest fix is to call `parameters.Clear()` at the top of each iteration, before the request body is built. Moving the declaration inside the loop would also work, but clearing keeps the current structure and the single allocation. The comment has to change so it no longer claims carry-over. A test should export a page with two macros where only the first has some parameter. It should check that the second macro's request or output does not contain that parameter, and that a single macro behaves as before.